The chart-building code for the sales share charts uses confusing local names. The stacked cumulative-share chart calls its accumulators metricCummulativeAvgShare_1 and metricCummulativeAvgShare_2, even though one holds a running sum of sales and the other the cumulative share. The pie-style "All Sales" chart has misspelled names such as metricValuesAvait and pointLabelTtle. There are also leftover no-op expressions, like dividing by 1.0 and adding 0. I want these spots readable so future edits to the charts are less error-prone. Chart output must stay exactly the same.

In the stacked share chart, each company j at a given round gets two values. The first is the sum of "Sales" across all regions for firms 0 through j in lstFirmsAtRound, built in a loop over h. The second is that sum divided by metricValuesSumForAll, guarded against a zero total. In round 1 the second value is overridden: every firm gets an equal share, so the cumulative value is (j + 1) times metricAvgShare. That cumulative share is used twice, once as the annotation's Y coordinate and once as the point added to the series. The names metricCummulativeAvgShare_1 and _2 hide all of this. The first is not a share and not an average, and "Cummulative" is misspelled.

I'll rename the first to cumulativeSales and the second to cumulativeShare, which says what each holds. The annotation Y is currently (0 + value) / 1.0, which is just the value, so I'll assign cumulativeShare directly. The round-1 expression casts j to double before adding 1.0. Since 1.0 is already a double, j + 1.0 promotes the same way and gives the same result, so I'll drop the cast.

In the "All Sales" chart, metricValuesAvait is the company's fraction of total sales, set to 0 when the division gives NaN. I'll call it metricValueShare. pointLabelTtle becomes pointLabelTitle. The NaN guard stays as it is: it catches 0/0, while a nonzero value over a zero total would give infinity. That behaviour is not mine to change in a rename.

These are all locals, so nothing outside their methods needs to change. I should still search the file for any other use of the old names before building. A test, or a manual comparison, should confirm that the series points and annotation positions are the same before and after. That means checking round 1's equal split, a round where metricValuesSumForAll is zero so the share stays 0.0, and the pie labels with their percentage and integer sales formatting.